The block that builds the company header for offer (ponuda) exports is hard to maintain. Every optional line (extra text, address, city, OIB, MB, IBANs, giro accounts, banks, contact, mail, phone, mobile, fax) repeats the same append, line-break and width-measuring code. It also keeps a row counter that nothing reads. Adding or reordering a field means copying that pattern again, and it is easy to get wrong.

I want this part shorter and easier to read. The exported header text and the computed column width must stay exactly as they are today for every template setting.

Today the method appends each enabled company field to stringHeader inside a With block. For each one it increments brojRedova and measures the string with mjerac, so sirina ends up as the widest line. That measuring check is written in full every time, and the measured string is usually spelled out twice. As far as I can tell, brojRedova is declared, reset to 0 and incremented, but its value is never read, so it is dead state. The block is mostly repetition, and the counter adds noise without affecting the output.

I will capture the repeated step in a local lambda that takes three things: the text to append, the text to measure, and whether to end the line with a break. A separate helper method would also work. But the lambda can update sirina and stringHeader directly from the enclosing scope, so it needs neither ByRef parameters nor new members. Alongside this, a short alias for bOpcijeTvrtka keeps each field to one readable line.

The measure argument cannot simply reuse the appended text, because the current code does not always measure what it prints. The city line appends Posta, Sjediste and optionally Drzava, yet it measures only Sjediste. Telephone, mobile and fax print with "Tel : ", "Mob : " and "Fax : " labels but measure only the bare number. Changing either of these would change sirina and therefore the layout. I will keep both quirks and note them in the comment, which says the invoice header (FakturaHeader) works the same way. Fax is also the only field appended without a trailing break, so the break flag has to carry that difference.

The company-name block needs care. Today the name is measured with tvrtkaFont, then mjerac switches to naslovFont. Dodatno is appended with no break, Dodatno1 gets a break before it when the builder is non-empty, and one closing break follows if anything was written. With one break after each line the output matches, but only if stringHeader is empty when this code runs. It probably is, and I should confirm that before relying on it. The font switch stays inside that branch as it is now. When the name is not printed, mjerac keeps whatever font it already had, which is also unchanged. The nested Ifs for OIB, bank, contact, mail and the phone fields become AndAlso conditions. The lines that already use And keep it, since each side is just a property read.

This file needs nothing else beyond dropping brojRedova. I should still search the project for any other use of it before deleting it. The code after this block, starting with the extra "AA" width added to sirina, stays as it is.

A test should build the header for several PredlozakPonuda settings and compare the result with the current output. The cases are: all flags on, all flags off, the name enabled with only Dodatno or only Dodatno1, and empty Posta or Drzava. For each case, stringHeader should match character for character, including the missing break after Fax. sirina should also match, especially when the city line or a labelled phone number is the longest entry.